Abstract generic C# classes do not come out as proper generic Python classes. When a class like an abstract `Shelter<T>` is generated, its Python module lacks the `Generic[T]` base, so `Shelter.__parameters__` is empty and the class cannot be subscripted the way non-abstract generics such as `Page` can. Abstract generic types should produce the same importable, parameterized module as any other generic type.

When the base list is built, the generator first checks for one case that adds `context.axi()`, and only otherwise adds `Generic[...]` of the type-var names. That second branch also requires `!this.isAbstract`, so an abstract class with type parameters gets no `Generic` base at all. Its type vars may still be used in annotations, but the class never declares them. That is probably why `__parameters__` comes out empty and subscripting fails for abstract generics. I see no reason why being abstract should decide genericity. Whatever base `context.axi()` stands for, and whether it handles abstractness, is a separate question, and dropping the abstract check keeps that branch first and unchanged.

The fix is to drop the `!this.isAbstract` condition so `hasTypeVars` alone decides. Non-abstract generics behave exactly as before. In the existing import test I add an abstract `Shelter<T>` with a `List<T>` property, generate it with the other types, import `shelter`, and assert that `shelter.Shelter.__parameters__` prints `(~T,)`, like `Page`. Other outputs stay as they are, which also confirms that the rest of the generated modules are unaffected.